The ingredient overlay analysis view model in the batch-processing wizard imports namespaces it no longer uses, such as the reasons DTOs and shared resources. That clutters the file and hides its real dependencies. The wanted outcome is a using list that matches what the code actually references.

This file sits in the BatchProcessingPerf.IngredientOverlayAnalysis namespace. Its using block still brings in Bestmix.Domain.Dtos.Reasons and Bestmix.Shared.Resources, and as far as I can tell nothing in the file references types from either one anymore. They are probably left over from earlier edits. The other imports, such as the AnalysisOverlay and Equations DTOs, the BatchProcessing function arguments and the IngredientAnalysis view models, still look to be in use, so they stay. The same cleanup is happening across several other view models, so this is one part of a wider pass over stale imports.

The risk is a type or extension method that resolves only through one of these namespaces, for example a resource string class or a static helper. That would show up as a compile error, so the build is the real check, and I still need to confirm it for this file. Behaviour should not change at all. No new test is needed beyond a clean build and the existing tests still passing.